The startup test checks that the third status bar panel reads "guest" by looking at the live form, which other tests share and can change. The check should reflect what the form showed right after loading, so it passes regardless of test order.

The Ui helper keeps one static Form1 and runs every test action against it. When it creates and shows the form, it records a Loaded snapshot of Visible, Form1.modetype, whether timer4 is enabled, and statusBarPanel1.Text. The startup test compares that snapshot, but it reads statusBarPanel3.Text from the form at the moment its own action runs. Because the form is shared, any earlier test that changes the user shown in that panel, probably by logging in, would break this assertion even though startup behaved correctly.

I'll add statusBarPanel3.Text to the end of the Loaded array, captured right after form.Show() like the others. Then the test expects "guest" as the fifth element of the array it already compares. Forcing the startup test to run first, or resetting the panel between tests, would be more fragile. The doc comment on Loaded should say "status texts". The test pins that the panel reads "guest" immediately after Load.